The main menu's font-size calculation keeps its result in a float, even though the comment says the math is integer and every label's fontSize needs an int. That forces a cast at every assignment. The code should say what it does: an integer size, assigned directly, with the same on-screen result.

Right now `Screen.width * 50 / 1024` is computed entirely in integer arithmetic, because Screen.width is an int and both literals are ints. The already-truncated result is then widened to a float named fontSize. Each of the seven style assignments (start, continue, continue-off and scores, with their stroke variants) casts it back with (int). Storing it as a float adds nothing. The value is whole before it is stored, so the round trip through float only adds noise and suggests, wrongly, that fractional precision is kept. The comment's example, 800 wide giving 39, depends on that integer division.

I'll declare fontSize as int and drop the casts. The computed values don't change for any width. Keeping a float and using float division was the other option, but that would change the numbers the comment documents. It would still need casts too, since fontSize is an int property. Nothing outside this block is touched. A check only needs to confirm that an 800-wide screen still gives 39 and a 1024-wide screen gives 50.